Every level controller declares its scripts, items, combos, games, menus, hints and bingo references with its own per-level types. That means a host can't build or test any level in one uniform way. All ten level controllers should share one set of level component types, so that any level scene can be assembled and played through the same setup.

Right now GameControllerLevelFour holds ScriptsL4, ItemsL4, CombosL4, GamesL4, MenusL4, HintL4 and BingoL4. Its siblings each hold their own numbered variants, and level one holds the unnumbered Scripts, Items and so on. A harness that builds a level scene by controller name, with one ItemsL7, CombosL7, MenusL7, HintL7 and BingoL7 instance, can't hand those to controllers whose fields use other types. So I'm retyping the seven fields in every controller to the L7 family. MenuManager stays as it is. Keeping ten parallel harnesses is the other path the code suggests, but that multiplies the work for no gain.

The risk is members. Level Four's body probably calls methods or fields that exist on ItemsL4 or GamesL4 but maybe not on the L7 types. Each controller needs a compile check against the L7 API, and the per-level component classes may need attention too. A test should load each world/level mode through the scene builder and confirm the controller's references resolve and its buttons invoke its methods.